The shared message-severity levels in PriraTor.Models have been reworked into a new graded scheme, and the command-line startup handling in GalmeVik.StartupAndExit still logs its argument-validation failures under the old error level. These failures cover merging PDFs, TIFFs or Oxis with no merge target or bad source paths, an invalid split size, an unknown upload task type, and an invalid page or DPI for PDF word extraction. Each aborts the requested operation. They should be reported at the most serious error level of the new scheme, with the same message text and the same outcome.

Right now every validation branch in this startup argument handling works the same way. When something is wrong, it calls MireTo.DebugMessage with a message and PriraTor.Models.MessageSeverity.Error, then returns false. That happens when -MergeTo is missing for the PDF, TIFF and Oxis merges. It happens when the source paths cannot be processed. It happens when SplitSizeInBytes does not parse, when UploadTask hits the default branch of its switch, and when ExtractPdfWordsPage or ExtractPdfWordsDpi is invalid. In each case the false return stops the command-line operation before it starts.

The need comes from the severity enum itself. It is being reorganised into graded members. Elsewhere in the project the same work maps Error to ErrorSevere and Warning to WarnNormal, and it folds Verbose, Debug and Diagnostic into InfoDetail. Once that is in place, the plain Error member probably no longer fits, or no longer exists at all. Either way this file has to state its severity in the new terms.

I am choosing ErrorSevere, not some milder error grade, because of what these calls mean. Each one is followed directly by return false, so the user's requested task does not run at all. That is the most serious outcome this code produces, and the other files treat some comparable hard stops the same way. Examples are an unsupported upload command returning null and a missing index file target path returning false. I also thought about keeping an Error alias on the enum so that this file would not need touching. I am not doing that, because it would leave two names for one level and blur the grading the rework is meant to create.

The message texts stay exactly as they are. That includes the comment-documented detail in the upload branch: the invalid type is logged as the user typed it, not in the lowered form used by the switch. It also includes the interpolated split size and the concatenated SourcePage and DPI values. None of the return values change. The successful paths, which set OutputFilePath or OutputFolderPath from MergeTarget.Values.First(), are left alone. I should still scan the rest of this file for any other Error, Warning or lower-level uses outside these branches so that nothing is left on an old member.

Beyond this file, the other call sites across GalmeVik move to the new names in the same pass. Some files also gain a using alias for PriraTor.Models.Upload, probably to settle a name clash brought in by the reorganised models namespace. Whether this file needs such an alias is worth a quick check, but it only refers to MessageSeverity through the fully qualified PriraTor.Models prefix.

A test should pin down behaviour and severity together. It should feed argument sets that hit each failure: a PDF merge, a TIFF merge and an Oxis merge without -MergeTo, plus unusable source paths, a non-numeric split size, an unknown upload task type, and bad SourcePage and DPI values. It should check that the parse returns false and that exactly one message is logged, at ErrorSevere, with text unchanged from today. For the upload case, it should use mixed-case input to confirm the logged value keeps its original casing.